The Xamarin bindings for the HelloCharts library still describe the Java types under the old `lecho/lib/hellocharts/...` package path. The Java library now lives under `cyrivik.lib.hellocharts`, and the Metadata.xml XPath comments already say so. At runtime the JNI lookups, such as constructing a `PieChartRenderer` or calling `GetValueForAngle`, search for classes that no longer exist, so they fail. Every JNI signature and member id in the bindings should refer to the `cyrivik` package, so that renderers, views and their fields and methods resolve against the shipped Java library.

Today the `PieChartRenderer` binding builds its three-argument constructor from a `Register` attribute and a `__id` string that name `Llecho/lib/hellocharts/view/Chart;` and `Llecho/lib/hellocharts/provider/PieChartDataProvider;`. `GetValueForAngle` also has its Register signature and its `__id` written in terms of `lecho/.../SelectedValue` and `lecho/.../SliceValue`. The XPath comments just above these members already point at `cyrivik.lib.hellocharts`. The metadata moved to the new package, but the JNI descriptors were left behind. JNI matches the exact descriptor, so the constructor and method lookups will not resolve against a jar whose classes sit under `cyrivik`.

The fix is to rewrite the type descriptors inside the JNI signature strings from `Llecho/lib/hellocharts/` to `Lcyrivik/lib/hellocharts/`. This applies to both the `Register` attribute and the matching `__id` constant, which must stay in sync. It is a careful string replacement and not a restructuring. The class shape, the argument marshalling and the `stackalloc` setup are already correct and do not change. A global blind replace of "lecho" is tempting, but it would also hit the connector names. Those names come third in `Register`, for example `GetGetValueForAngle_ILlecho_lib_hellocharts_model_SelectedValue_Handler`, and they are C# method names that must match the handler methods defined in the same class. I will leave the connector names alone unless I rename their target methods in the same step. Renaming only the string would break connector lookup when a managed subclass overrides the method.

The same mismatch probably runs through the other generated classes too. The pie chart view's field accessors use `data.Llecho/...PieChartData;`, `onValueTouchListener` and `pieChartRenderer`. `AbstractChartRenderer` has its viewport getters and setters, and `ComboLineColumnChartView` has its data property. Those need the identical treatment, and so do field ids, where the descriptor follows the dot after the field name. I'll search the whole bindings project for `Llecho/` to catch every descriptor. Any `Register` on a class declaration or a `class_ref` string such as `lecho/lib/hellocharts/renderer/PieChartRenderer` also probably needs updating, and I still have to check those. Otherwise class lookup fails before any member is reached.

There are a few edge cases. The `I` prefix in `(ILcyrivik/...` is the int parameter and must remain. Array or generic descriptors, if any, also have to be rewritten consistently. I also need to make sure no descriptor ends up half-converted, with one parameter under `cyrivik` and another under `lecho`.

For testing, one check would instantiate `PieChartRenderer` through its constructor against the real jar on a device or emulator. Another would call `GetValueForAngle` and confirm that no `NoSuchMethodError` or `ClassNotFoundException` is thrown. Field access on the view, through `Data` and `PieChartRenderer`, should round-trip a value. A simple static check that no string in the bindings still contains `Llecho/` would pin the regression down cheaply, and connector names, which use `Llecho_`, would not match it.